Two level behaviours have no tests. When a colour bomb is swapped with a striped candy, the striped candy should stay in its cell so it can fire, and the bomb's cell should empty. On a level with an ingredient objective, a collected ingredient should fly to the icon of its own count. Tests should pin both down so neither can regress unnoticed.

The jobs tests already use AddLevel, Play and Swap to build small levels. In the stripes test, a swap at (4,4)/(5,4) run for 5f checks only the final score. That says nothing about what happens to each cell in the bomb-and-stripe combo. I want a second small level, "jobsBombStripe", with the two special candies side by side: "R7.0.L" at (4,4) and "O1.0.L" at (5,4). I'll swap them and look at the board after only 1f, while the combo is still running. At that point the cell at (4,4) should hold an HStriped candy and the cell at (5,4) should have type None. That is how I read "the stripe stays to fire". The short wait matters. With a longer run the stripe would probably have fired and cleared, and the test would prove nothing.

For ingredients, the objective text reads "0/1 0/10", so the ingredient count comes first. The comment I'm adding says the first slot's icon is objectiveScore2. So I'll assert that GetObjectivePosForIngredient(0) equals Level().objective2.position. I'll check this before the swap, once the level is set up, so the result doesn't depend on how the ingredient gets collected.